The boolean lookup returns the default value when the query's first row holds "False", so a stored false can read as true. Commands that start with EXEC are also mishandled: parameters break the call, and "EXEC" or "exec" text inside procedure names gets stripped.

The boolean reader only returns early when the first column reads "TRUE". Any other value lets the loop go on and fall through to `defaultValue`. So when the default is true and the database says false, the caller gets true. I want the first row to decide the answer either way, and fall back to `defaultValue` only when there are no rows. Returning the comparison itself from inside the loop does exactly that.

In the data-table path, any `CommandText` starting with "EXEC" becomes `CommandType.StoredProcedure`. Its text is built by replacing every "EXEC" and "exec" in the string. That corrupts names that contain those letters. A statement like "EXEC proc @a=1" also breaks, because arguments can't go in a procedure name. I'll switch to StoredProcedure only when the text after the first four characters is a single token with no space, tab or newline. Then I take just that remainder as the name. Anything with arguments stays a text command and runs as written.

Tests should cover:
- a bare "EXEC name"
- "EXEC name @p=1" running as text
- a name containing "exec"
- a false first row with a true default returning false